In UIMatchRoom, the scene lookup helpers GetSceneIdFromId, GetRoomNameFromId and GetRoomIconFromId take an int parameter called `count`. The value is really a position in the static scene list. The name makes it look like a quantity, so anyone reading or calling these methods can misunderstand what to pass. The parameter should be named to show that it is a position, and its doc comments should match. This is a readability cleanup only: for every input, each method's results and fallback behaviour must stay exactly the same.

Each of the three helpers in UIMatchRoom takes an int named `count`. Each checks it against `sceneList.Count` on the CoreStaticData singleton, then uses it to index `sceneList`. GetSceneIdFromId returns the SceneID. GetRoomNameFromId passes the SceneName through GetText. GetRoomIconFromId looks up `resourceDic` by SceneDesc and loads the sprite through ResourcesManager. The value is used purely as a subscript, so `count` is the wrong word. Placed next to `sceneList.Count` in the guard, it reads as if two counts are being compared. The XML param tags repeat the same misleading name.

I am renaming the parameter to `index` in all three signatures, their bodies and their `<param>` tags. I am not changing the guard logic here. The check is only an upper bound, so a negative value would still reach the indexer. That is an existing gap, and tightening it would change behaviour. It belongs in a separate task, not in a rename. I am also not renaming the methods themselves, even though "FromId" is somewhat misleading too. Renaming the methods would touch every caller, while a parameter rename does not. Callers that pass arguments by position compile unchanged. Any caller that uses the named-argument form `count:` would break, so I still need to search the project for that before finishing. This goes together with similar small naming cleanups elsewhere, such as `se` becoming `days` in UIMail and the field typo fixes in SettlementItem. Those field renames may need a look at serialized references, but that is outside this class.

A test should pin down that behaviour is unchanged. A valid position should return the SceneID, name and sprite of that list entry. A value equal to `sceneList.Count` should take the else branch and return the same fallback as before.